CountDistinctCoordinates on SegmentSweep throws when no interval has ever been added, and its documentation says so. Callers that query an empty sweep should get a count of 0 instead of an exception, so empty input needs no special handling.

Today CountDistinctCoordinates sets count to 0 and last to the start coordinate minus one, then calls this.intervals.Cursor() straight away. If no interval was ever added, intervals is probably still null. The call then fails, and the doc comment admits this with "Throws if no interval was ever added." An empty sweep has zero distinct coordinates, so throwing is the wrong result.

The fix is to check intervals for null right after count and last are set and return count, which is 0, before any cursor is made. I am leaving the earlier part of the method alone. Lazily creating an empty collection would also work, but it changes state inside a query. The doc comment has to change to say the method returns 0. A test should call the method on a fresh SegmentSweep and expect 0. It should also keep the 2, 2, 5 case giving 2.